Each lobby test class carries its own copy of the screen-text check and the walk from start to the lobby, and the copies have drifted. The school select tests tap through the notice and daily stamp without waiting for the stamp, unlike the others. All lobby tests should reach the lobby the same way.

In the school tests, ReachLobby starts the player, waits for the title, loads home and waits for the notice. It then uses the file's own Tap helper to press btnNegative and btnPositive back to back. It never waits for the daily stamp panel and never lets frames run afterwards. The shop, account and social classes each hold their own near-identical copy that does wait for "[panel daily stamp" and then runs two seconds. That copying is why the school copy drifted. GameTest now holds Shows, ReachTitle and ReachLobby, so I am dropping the local Shows and ReachLobby here. The school tests will then use the shared, stricter entry instead of hiding it.

I am keeping the local Tap helper, since other tests in this file probably still use it to press several buttons in a row. BattleModesTests has its own lobby walk that does something different, so it gets renamed instead of merged. The school tests should still pass, now starting from a lobby with both popups closed and settled. If one of them only passed because the stamp was still opening, it should fail now and show that.